Today the Geom_ToroidalSurface wrapper, like the other surface and curve wrappers, exposes raw native pointers as public API. That covers its constructor taking a global::Geom_ToroidalSurface*, its NativeInstance property and its CreateDowncasted factory. Outside callers can wrap arbitrary pointers or reach into native memory. These pointer-level entry points should be usable only from within the binding assembly, while the managed API stays public.

The wrapper currently declares its constructor, the NativeInstance accessor and the static CreateDowncasted as public. Each one takes or returns a global::Geom_ToroidalSurface*. That means any consumer can build a wrapper around an arbitrary pointer, and the constructor's comment says the wrapper owns the native instance it receives. Consumers can also pull the raw pointer back out. These members are plumbing for the generated binding code, so I am narrowing all three to internal. The class itself and its radius-related members keep their current visibility.

I am applying the same narrowing to the sibling wrappers Geom_Plane, Geom_SphericalSurface, Geom_ConicalSurface, Geom_CylindricalSurface, Geom_Ellipse and Graphic3d_Structure so the surface stays consistent. Removing the public constructor could break external code that constructs these wrappers directly. Any such use outside the assembly would now have to go through managed factory or constructor overloads, and I still need to check whether those exist. Calls inside the assembly keep working. A test or API-surface check should confirm that these members are no longer visible from another assembly.